Hotkey combos that use PageUp, PageDown, End, Home, Insert or Delete display the wrong key name. They show the numeric keypad equivalent instead of the real navigation key. The display should name the key the user actually bound, so combos read correctly.

When HotkeyCombo builds a display name, it maps the virtual key to a scan code with MapVirtualKey and MAPVK_VK_TO_VSC. It shifts that code into the upper half of the lParam-style value and passes it to GetKeyNameText, falling back to hex when the result is 0. PageUp, PageDown, End, Home, Insert and Delete share their scan codes with the numpad keys. Without the extended-key flag, GetKeyNameText therefore returns the numpad name. The fix is to set bit 24 for those virtual keys: 0x21 through 0x24, plus 0x2D and 0x2E.

I keep the check to exactly these codes, not every key that could be extended. The arrow keys (0x25–0x28) share scan codes with the numpad too and probably need the same treatment. I should confirm that before widening the range. A test should pin the names for all six keys, and a numpad key such as VK_NUMPAD1 should still show its numpad name.